The member property and remanence enums are being cleaned up. MemberProperty currently carries overlapping or inconsistently spelled names: Offsets, Datatype next to DataType, and StartValue. The new canonical names are Offset, Type and Value, and ParameterArea's InitWarmRestart becomes Classic. Every caller across block interface, safety, OPC UA and online code must use the new names so the solution builds, with no change in behaviour.

Today the block interface helpers in this file ask for errors and updates by MemberProperty.Offsets. UpdateExternal updates with Offsets combined with Type, CheckExternalErrors tests ErrorStore.HasError(Offsets), and the accessor-dirty check scans GetErrors(Offsets) for "MsgTypeRecursion". The retain check compares Remanence against ParameterArea.Retain or InitWarmRestart. Once the enums are renamed, none of this compiles. Other files break the same way: some spell Datatype and others DataType, which is probably part of why the names are being unified. I am not keeping old names as aliases, because two spellings for one error slot let code read and write different keys without anyone noticing. A clean rename forces every caller onto one name.

The main risk is changing meaning by accident. Each old name has to map to exactly the slot it used before, so Offset, Type and Value must probably keep the same underlying values that ErrorStore uses as keys. In the retain expression, && still binds tighter than ||, so Retain always qualifies and Classic qualifies only when SymbolicAccessOnly is false. The comment above that expression still says InitWarmRestart and probably deserves a wording update. A test should check that an offset error set via Update is still seen by CheckExternalErrors. It should also check that a "MsgTypeNotAllowed" error stored under Type is found again on a later compile. Finally, it should confirm the retain result for all four combinations of Retain or Classic remanence with symbolic access on or off. Remaining references in files I have not touched still need a search.